CopyPrinterSettings builds its copy in one long object initializer that spans two lines. When one of the property copies fails, for example a page value the printer settings reject, the error points at the whole statement, and the statement is hard to read. Each property copy should be its own step, with the same order and behaviour.

Right now CopyPrinterSettings creates a new Printing.PrinterSettings and fills PrinterName, Copies, Collate, MinimumPage, MaximumPage, FromPage, ToPage and PrintRange in a single `With {...}` initializer. It then copies the default page settings, such as Landscape and a cloned Margins, inside a `With copy.DefaultPageSettings` block. The results are probably fine. The problem is that an exception from any one setter is reported against the whole initializer, so I cannot tell which property caused it. The initializer also does not match the explicit `With` block that follows it.

I'll construct the object bare and assign each property in its own statement, keeping the same order. Order matters here. PrinterName goes first because changing the printer can reset printer-dependent values, and MinimumPage and MaximumPage go before FromPage and ToPage, which are page numbers within that range. I'm not folding these into the later `With` block, because they belong to the settings object and not to DefaultPageSettings. A test should check that every copied property equals the source and that changing the copy leaves the source unchanged.